Each form-settings class, such as clsCleanup, has its own makeARDString and breakString methods, but nothing ties them to a common contract. Calling code cannot treat these settings objects uniformly when saving or loading parameter strings. It should be able to do so, and the compiler should catch signature drift.

clsCleanup already builds its record in makeARDString, starting with the "CleanUp" tag and ending with zdat.cSep. Its breakString reads the flags from index 1 and leaves the remaining flags unchanged when a line is short. The sibling classes (clsVCFitting, clsCloseMesh, clsAddIntersection and others) have the same pair of members, and today those pairs match only by convention. I want each class to declare that its members implement IFormReader.makeARDString and IFormReader.breakString. Then a caller can hold any of them as an IFormReader, and a mismatched signature becomes a compile error.

I am keeping the existing names and bodies. That way current direct callers still work and the string formats do not change. In VB the class also needs an Implements IFormReader line, which probably sits near the top of the file and still needs checking. The interface itself must declare exactly these two signatures. A test should round-trip a clsCleanup through the interface and get the same string back.